The menu freezes when the dendrite decoration is set to show more brights than usual, for example 20. Any number of brights should leave the menu running normally. A hang blocks the player, and in tests it stalls the whole run without a clear failure.

DecorationsFadeBrightsShowSomeStarsAndRerollTheIdle only checks the menu with the default DendriteBrights setup. It covers the fade, the stars and the idle reroll, and never raises the count on the "dendrite" object. The freeze probably comes from how the brights are placed or chosen. A loop that keeps retrying until it finds a free or unused spot may never end once the count goes past what the dendrite can hold. I still need to read DendriteBrights to confirm this. The likely fix is to bound that search, and possibly limit the count to what can actually be placed, so that an asked-for count of 20 finishes instead of spinning.

For the test, I reload "menu", set count to 20, and run "wait 2". If I call run directly and it hangs, the test runner hangs with it. So I move the call into Task.Run and give it a ten-second WaitAsync. A hang then shows up as a timeout failure. This means the test method has to become async and return a Task. If it does time out, the background task keeps spinning, but the failure has already been reported.